Deleting hidden rows and columns is unusably slow or appears to hang, on the active sheet, on every sheet of a workbook, and across all open workbooks. It should finish quickly by looking only at the part of each sheet that holds content, and each hidden row or column it finds should still be removed as a whole, across the full width or height of the sheet.

Each option currently passes `sheet.Cells` to `DelHiddenRowCol`. That is the whole sheet grid, so the row and column loops check every row and every column of the sheet for `Hidden` through COM interop. Doing that once per sheet, and then for every sheet or every workbook, is far too much work, and that is where the time goes. I will pass `sheet.UsedRange` in all three places. Hidden rows or columns past the used area hold no content, so skipping them costs the user nothing that matters.

The catch is that `UsedRange` often does not start at A1. It can begin lower or further right, so `range.Rows[i]` is then only the slice of the row inside that range. Calling `Delete()` on that slice would shift cells up or left inside the range instead of removing the sheet row, which misaligns the data. I therefore delete through `range.Rows[i].EntireRow` and `range.Columns[j].EntireColumn`. The `Hidden` checks and the try/catch around each item stay as they are. I still need to check that the loop order in `DelHiddenRowCol` works when indices shift after each deletion. A test should use a sheet whose data starts away from A1 and has hidden rows and columns. It should confirm that whole rows and columns go, that the remaining cells stay aligned, and that the run finishes promptly for all three options.